When the database connection cannot be opened, the application-mode lookup crashes with an exception about reading an empty value instead of reporting an unknown mode. Callers should get the unknown mode back, and a later call should still be able to detect the real mode.

The method opens its own SqlConnection when none is passed in. Only after that does it set AppMode to ApplicationModeUnknown and probe tables such as HQRecordDeletedLog. The existing comment says the early assignment is there so that a probe that throws still leaves Unknown and AppMode.Value can be read. That only covers failures after the assignment. If conn.Open() fails, AppMode is never set. Probably the failure is caught higher up in the method. Execution then reaches the closing `return AppMode.Value` with a null nullable, which throws InvalidOperationException.

One option is to move the Unknown assignment above the connection setup. I don't want that. A temporary connection failure would then cache Unknown, and it looks like later calls trust a non-null AppMode, though that still needs a look. Instead I return `AppMode ?? ApplicationModeUnknown`. AppMode stays null, so the next call tries again, and I'll update the comment to say this. A test should use a connection string that fails to open and check three things: Unknown is returned, nothing throws, and AppMode is still null afterwards.